Clicking Apply in the CAN filter view when the filter or mask box is empty or holds non-hex text throws an exception. Apply should ignore invalid input and keep the filter and mask that are already in force, so a half-edited field cannot crash the tool.

Right now button_Apply_Click calls Convert.ToUInt32 with base 16 on textBox_Filter.Text and textBox_Mask.Text. An empty string or a non-hex character makes that throw, and probably nothing in the handler catches it, so the user gets an unhandled exception. I'll switch to uint.TryParse with NumberStyles.HexNumber. Each field is assigned only when its own parse succeeds, so a bad filter does not stop a good mask from applying, and the reverse also holds. I could add a try/catch around both fields or show a warning, but keeping the previous value is the smallest change. It also fits how the field values are used.

A few edge cases differ from before. HexNumber doesn't accept a "0x" prefix, and values over uint.MaxValue fail and are ignored instead of throwing. The test should set a valid filter and mask, then clear the filter and click Apply again, and check that nothing throws and the earlier filter stays in force.